The static constructor of Write queues a background job that prunes old logs. That job can report errors through the console and log helpers while the main thread is writing output at the same moment. The two writers can interleave, so lines get mixed, colors bleed from one message into another, and log entries get tangled. Console and log output should stay intact and readable even while pruning runs in the background.

Write's static constructor hands LogClean to a pool thread with ThreadPool.QueueUserWorkItem. So from the first use of Write on, a second thread can be running alongside the caller. Both Line overloads do several steps against the console: they set the cursor to the start of the line, set the foreground and maybe the background color, write, pad to the terminal width, and add a newline. LogInsert appends to the log file. None of this is guarded. If LogClean reports an error while the main thread is in the middle of a Line call, the color changes and writes from each thread can land inside the other's sequence. The same goes for two LogInsert calls touching the file together.

The smallest fix is to mark both Line overloads and LogInsert with MethodImpl(MethodImplOptions.Synchronized). Because the methods are static, all of them lock on the same type object. That makes the two Line overloads and LogInsert mutually exclusive with each other, not just with themselves, which is what I want. A private lock object would also work, but the attribute keeps each method body as it is. Locking on the type is not usually good practice, but this is an internal class, so the risk of outside code taking the same lock is small. If Line calls LogInsert, or the other way round, on the same thread, the Monitor lock is reentrant, so that cannot deadlock. I'll also extend the constructor comment to say the output is synchronized.

A test should run LogClean's error path and a loop of Line calls at the same time. Each written line should appear whole, in its own colors, and the log file should hold no interleaved entries.